The guild invite mail has no end-to-end test. No test reads an invite sent by another player from the town mailbox, accepts it, or checks that the player joins the group. A test is wanted that goes from the mailbox, through accepting the invite, to the guild screen listing the inviter. That would catch breakage anywhere along the path a real player takes.

The tests in this class already drive the game through game.Run. TestGame.ClaimGift opens the mailbox with Button(Mail) and clicks Mail00, and the tests read the output of "show". One of them checks for "IDS_CGS_ERROR_204". None of them covers a guild invite. I'll set up the server side with GameServer.CreatePlayer, CreateGroup with type "clan" owned by Ann, and SendGuildInvite to Me. Then I open the mail and assert that the ReadMail_Friend content reads "You are invited to join Knights." I could check the group membership alone, but the invite's wording and the guild buttons are part of what can break, so the test goes through the UI.

Accepting uses the _guildYes button under _guildButtons, and a message box follows, which I dismiss with OK. The test should then pin down two things. On the server side, GameServer.GroupOf(Me, "clan") should be "Knights". On the client side, going back to town and opening the Guild screen should show Ann as the first member row. That second check shows the client picked up its new membership and didn't just stay in its old state. The waits of 0.1 and 0.2 follow the pattern of the neighbouring tests.